The fight manager no longer builds against the regenerated protobuf model. FightAcceptStatus and DtoFightRecord now sit inside the McProtobufMessage class, and the status values were renamed. The unseen-challenge badge count and the list of still-active challenges must keep working against the new statuses.

Right now the manager imports Com.Dorvilio.Model.McProtobufMessage as a namespace. It counts unseen sponsor and accept records whose AcceptStatus is DontRead, and it keeps a record in the filtered list unless it is Expired or Finished. The regenerated serializer reads wire values 0 to 3 into Defualt, Accept, Refuse and Completed, so the old members no longer exist. The import also has to become a static using, because the enum is now nested in a class. I keep the odd spelling Defualt because it is the generated member name. Fixing it here would break the match.

The mapping has to keep the meaning. DontRead meant a challenge nobody has answered, and that is now Defualt. Expired and Finished meant closed records, which become Refuse and Completed. So the filter keeps Defualt and Accept. The view cells and ViewFight_N move to the same names, and any other user of the old values still needs a look. A test should check that only Defualt records add to the unseen count, and that Refuse and Completed records are dropped from the filtered list.